The start form cannot restore the user's saved settings from the application's INI file. Every place that trims the value returned by GetPrivateProfileString to its real length calls `Left(Buff, Result)`. Inside a form class, that name means the form's own `Left` position property, not the string function. The affected settings are PNS, sorter, scan area, scan mode, front and rear color, CIS, movement, resolution, MICR type and MICR position. The form should read each stored value and check the matching option again. Until the trimming works, the form cannot be used with saved configurations.

Each settings block in frmStart follows the same pattern. It fills `Buff` with a fixed-size string and sets `BuffSize = Len(Buff)`. It builds the INI path from `MyPath` and the assembly name, calls GetPrivateProfileString, and then keeps only the first `Result` characters of `Buff`. That trimmed string is compared against the `Tag` of each option, in arrays such as `optPNS`, `optScanAreaMode`, `optScanMode`, `optMICRType` and `optMICRPos`, or of the radio buttons found by type inside `frmADF`. The trimming step is what makes the comparison work, because `Result` excludes the terminator and drops the null padding, so "STD" comes back as exactly "STD".

The problem is name resolution. frmStart inherits from Form, and in VB.NET an unqualified `Left` inside that class binds to the inherited `Left` property, an Integer giving the control's position. It does not bind to the VB string function. `Left(Buff, Result)` therefore is not a call to the string function at all, and none of these blocks can produce the trimmed value. The same kind of clash probably explains why `Timer` is being qualified in other forms that time their scan calls. There, an unqualified `Timer` inside a form is risky next to the Windows Forms `Timer` type.

I'll write the full name `Microsoft.VisualBasic.Left` at every call site. I considered `Buff.Substring(0, Result)`, but Substring throws when the length exceeds the string. The VB function simply returns the whole string in that case, which keeps the current behaviour. Another option is an imports alias, but that would apply to the whole file, and the name `Left` would still be confusing when read next to the form's property. Qualifying each call is explicit, matches how `Timer` is being handled elsewhere, and changes nothing except which member is called.

The edge cases stay as they are today. When the key is missing, the API copies the default, such as the `ScanDefRes` fallback for resolution. When the stored value matches no `Tag`, nothing is checked and the previous choice remains, as the comments describe. An empty value gives `Result` of 0 and an empty string, which Left handles without error. Three blocks deliberately swap the argument roles: the key is built as F_COLOR, R_COLOR, F_CIS, R_CIS, F_MOVEMENT or R_MOVEMENT, and the fallbacks are G256, RG and RV. I am not touching that argument order, only the trim. A value longer than the buffer is cut off by the API, and Left will not fail on it.

I must cover every occurrence, including the MICR position block. That block reads the PNS value a second time to decide whether the position choice is shown. A single missed call would leave the file broken. A few of these lines carry trailing whitespace, and I can leave it alone. The other forms are getting related fixes for `Timer`, the renamed module `Pr2E_Scan`, and the `BitmapNameF`/`BitmapNameR` fields. Those fixes are outside this file, but together they should let the project compile, so a full build still needs checking afterwards.

A test should write an INI next to the executable with known values, for example PNS=STD, and confirm that the option tagged "STD" ends up checked. It should cover a missing key, which falls back to the default, and a value with no matching tag, which leaves the previous selection. It should also check the swapped-argument reads for the front and rear tabs, to confirm that F_COLOR and R_CIS are picked up correctly.